The result screen code compares stage and reward values against bare numbers. A first-clear reward type of 0 means "no reward", below 4 means "item icon", and 0 as the play-stage type means a normal mission. Nobody can tell what these numbers mean without digging through other files, and they quietly go wrong if the values are ever reordered. Replace the magic numbers with the project's named values so the intent is readable. Behaviour must stay exactly the same.

Today ResultSceneUIMgr checks CurrentStage.FirstRewardItemType against 0 in two places. One decides whether to show the extra result banner ad, and the other returns early from InitFirstRewardInfo. It then uses "< 4" to decide whether to load a numbered item icon from ITEM_NAME_PATH. When moving to the next stage it calls SetPlayStageData with a literal 0 as the stage type. The same cleanup is happening across MainMenu, GuideController, MissionBtn, DynamicScroll and Main, where 0 and 1 are being swapped for StageFileLoader.eStageType values. So for the stage type here I'll use (int)StageFileLoader.eStageType.eStageType_Normal. For the reward type I'll use (int)eFirstRewardItemType.None and (int)eFirstRewardItemType.Coin.

The whole point is no behaviour change, so the enum members must carry exactly the old numbers. None has to be 0, Coin has to be 4, and eStageType_Normal has to be 0, matching what MainMenu now uses for mission play. I still need to confirm those values in the enum declarations before trusting the swap. The comment above the icon check says types 1 to 3 load an icon and higher types keep the existing sprite. Comparing against Coin keeps that boundary only if Coin really is 4. If it isn't, the boundary should be spelled some other way rather than changing which rewards get icons. I'm keeping the casts to int instead of retyping FirstRewardItemType, because that field comes from stage data and changing its type would spread well beyond this cleanup. A test should check that a stage with no first reward still shows the banner and hides RewardInfo. Types 1 through 3 should still load an icon, and type 4 and above should not.